The match commentary draws its text from the language config using keys whose names no longer match the events they describe. A player's own missed shot uses a key named for penalties. The attack event uses a "get ball" key. Half-time, extra-time, penalty, pass, dribble and shot lines all use short or inconsistent abbreviations. The language keys are being reorganised. After that, every match event in the live commentary view (kick-off, attack, pre-shot, set pieces, shots, goals, misses, half and extra-time boundaries) should look up the entry that matches it, so players see the right line for each moment.

Each handler in RefreshMatchViewManager builds its commentary string the same way. It calls MatchLangConfProxy.instance.getLang with a key constant, then getIsPlayerTrigger(vo), the relevant team, and player names. The attacker's name is lv.myPlayerName when the event belongs to my team and was player-triggered; otherwise it comes from the team's attackPlayers list. In the pre-shot handler the index falls back to 0 when shootPlayerDex is negative. Which line appears depends on the key constant passed, alongside getIsPlayerTrigger(vo), the team and the player names. Several of those constants read as wrong for their call site. The attack handler passes GET_BALL. A player-triggered failed shot passes PENALTY even though the handler is not about a penalty. Set pieces use PRE_PEN, PRE_FREEKICK and PRE_CORNOR.

The real change sits in MatchLangConfProxy and probably in the language data behind it. The key constants are being renamed and regrouped so each name says what the line is for: an attack, the lead-up to a shot, the lead-up to a penalty or free kick, a corner, a penalty taken, scored or missed, a pass or dribble success or failure, a shot goal or miss, a player's own miss, the two kick-offs, the two half ends, and the extra-time start and end. Once those constants change, this file no longer matches them, so every call site here has to move to the new keys.

I am changing only the key passed at each call site. Keeping the old names as aliases next to the new ones would let this file compile unchanged. It would also leave PENALTY meaning "player shot missed" and keep two vocabularies alive, which is the confusion this work is meant to remove. The argument lists, team choice and player-name logic stay exactly as they are. The surrounding code shows no reason to touch them.

Precedence in the failed-shot branch matters. The handler first sets the generic miss line, then overrides it for my player-triggered shot, then overrides again when the action is a penalty. That order stays, so a player-triggered penalty miss still ends with the penalty-miss text. The pre-shot handler keeps its chain: the default pre-shot line, replaced for PENALTY, FREEKICK or CORNOR. The start handler still picks between the two kick-off keys on vo.isFirstHalf. The second-half-end path still has its other branch, which is left as it is. Some keys are swapped rather than just respelled, for example the attack line and the corner line. The new constants must point at the entries whose text actually fits those events, and I still need to check that in the config.

Other code probably references the old constant names too. I need to search the project for GET_BALL, TO_POS_SHOOT, PRE_PEN, PEN_GOAL, PEN_NON, SHOOT_SUC, DRIB_SUC, FIRST_START, EX_START and the rest, and update every caller. The language table also needs checking so every new key has an entry; otherwise getLang could return empty or fallback text at runtime with no compile error.

A test should feed a MatchEventVO of each kind through its handler and assert which key reaches getLang. Key cases: attack; pre-shot with normal, penalty, free-kick and corner actions; penalty shot; penalty goal; pass and dribble win and loss; shot goal; a generic miss; my player-triggered miss; a penalty miss, including one that is also player-triggered, which must resolve to the penalty-miss key; first and second half start; both half ends; and extra-time start and end.